The second settings page reads and writes its Language, NumberInKeypad and output-card (RS232) settings through `Propertys`. On the skin pages, `Propertys` is becoming the by-name accessor for a page's own properties, returning Object. These three settings should keep addressing the raw register byte under their name, with exactly the present behaviour. That means the inverted 0/255 sense for NumberInKeypad, 255 meaning Disable for the output card, and Language narrowed to Byte. Otherwise the device values behind them could be misread or written to the wrong place.

Today `GetLanguageValue`, the NumberInKeypad property and the output-card property in clsSkin2 all use `Propertys(name)` as if it were the register byte. The name is now overloaded. In clsSkinBase's group it is only a protected Byte wrapper that forwards to `RegisterByte`. On a page such as clsSkin4, however, it is a public overridable Object property that looks up one of the page's own properties by name and returns Nothing for an unknown name. If clsSkin2's calls bind to that by-name form, a lookup for "Language" or "OutputCardType" no longer means the register. A late-bound comparison against 0 or 255 on an Object that may be Nothing is also not something I want these getters to depend on.

I'm calling `RegisterByte` directly rather than keeping `Propertys` and relying on which overload wins. `RegisterByte` is what the group's wrapper forwards to anyway, so the bytes read and written stay the same, and the intent becomes explicit. The semantics must not move. NumberInKeypad reads True only for 0, and writes 0 or `CByte(255)`. Output card reads Disable only when the byte equals `RS232_OUTPUT_INTERFACE`, and writes that constant for Disable and 0 for Enable. `GetLanguageValue` still returns True whatever the byte is.

Other `Propertys(...)` uses in clsSkin2, and on the sibling pages, still need a look to see whether they mean a register byte. A test should pin these cases:
- setting NumberInKeypad True then False leaves register 0 then 255;
- a stray byte such as 7 reads False for NumberInKeypad and Enable for the output card;
- `GetLanguageValue` returns True and hands back the stored byte through its argument.